When the calibration method is ALRM, this variant's 12-term calibration calls a different ALRM routine than the one it should use. This applies to both the first band and the second band after the break index. Both bands should use the intended ALRM calibration routine, so that ALRM results match the rest of the calibration flow.

Right now, when calMethod is MTEnum.CalMethod.ALRM, the code calls Perform_12TCal_ALRM_1(0, NPoints, 1). The comment above that call also says ALRM maps to the _1 routine in both bands. In the second band, when calMethod2 is ALRM, it calls Perform_12TCal_ALRM_1(brkindx, NPoints, 2). I want both ALRM paths routed to Perform_12TCal_ALRM with the same arguments, and the comment updated to name that routine. The other methods in these branches stay as they are.

I'm only changing the call target, not the arguments. I assume the two routines take the same (start, end, band) parameters, but I still need to confirm Perform_12TCal_ALRM exists with that signature. I also need to check whether the _1 variant is used anywhere else or becomes dead code. A test should run ALRM in both single-band and split-band setups, check that the correct routine's results are produced for each band, and check that the start index brkindx is respected for band 2.